The accompaniment-generation code in AccompClassLibrary is full of casts that do nothing, such as wrapping an int ternary result in (int) when computing bar length, or writing (int)(36 + noteIndex) when the operands are already ints. These casts make dense pattern-building code harder to read. They also suggest a type conversion that is not happening, and they trigger analyzer noise. I want these pointless casts cleaned out across the accompaniment pattern classes, with no change to the generated MIDI notes, timings or bar handling. The code should simply be plainer to read and maintain.

The chord and bass pattern routines compute a bar length as wTimeBase multiplied by a ternary that yields 4 or 3 depending on whether m_MusicalTime is QuadrupleTime. That ternary is already typed int because both branches are int literals, so the (int) wrapper around it is inert. Likewise the AccompMidiNote constructions that sound a note pass the MIDI note as (int)(36 + nNotesNoteNo), (int)(36 + nBassNoteIndex) or the same form for another chord or bass index, where the index variables are ints and the sum is an int. The cast contributes nothing except visual clutter in switch arms that are already repetitive.

The need is readability, not behaviour. Each of these casts converts an int to an int, so dropping it changes neither the computed value nor the overload that AccompMidiNote resolves to. The three- and four-argument constructor calls stay exactly as they are apart from the second argument's spelling. Nothing here alters how nBarTick, nOffsetTick, nIndex or gate times are computed.

I have to be careful to remove only casts that really are redundant. Several casts in this file must stay. Examples are (int)(chordOrderInfo.Tick % nBarTick) and (int)(chordOrderInfo.Tick / nBarTick + 1), and in the bass routine (int)(chordOrderInfo.Tick / nBarTick) for nBarIndex. Tick probably has a wider type than int, so those casts narrow the value and are needed to compile. The same applies in the sibling files, where (int)(this.m_dwDeltaTime - i) and the long arithmetic around m_dwDeltaTime must keep their explicit conversions. Casts applied to wTimeBase / 2 or to the wTimeBase bar-step product, where wTimeBase is evidently treated as an int, are redundant there, as are the `as AccompMidiNote` casts. I should confirm wTimeBase's declared type before trusting that, though. If it were a short or ushort, the arithmetic would still promote to int, so the result is the same either way.

I could instead reach for a broader refactor, such as hoisting the repeated 36 + index into a helper or a named constant for the base octave. That would change more structure than the goal calls for and would mix a behavioural-looking edit into what should be a pure cleanup. Keeping the edit mechanical makes it easy to review as semantically neutral. The same reasoning covers the `as AccompMidiNote` casts on list elements in another class. The list is a List<AccompMidiNote>, so the indexer already returns that type and the `as` is a no-op. I will remove those too, but I will not touch the logic of the GateTime and StepTime adjustments.

The cleanup spans several pattern classes, not just this one. The arpeggio-like pattern file, the bass walking file and the rhythm file all carry the same (int)(wTimeBase / 2) idiom in their loop increments, and one of them also has it in nDelayTime rollbacks inside ArgumentOutOfRangeException handlers, so I will sweep them in the same pass for consistency. I will leave the existing catch-and-rewind behaviour as it is, since this is not the place to question it.

For verification, the compiler is the first guard: any cast I wrongly remove from a long expression will fail to compile rather than silently change behaviour. Beyond that, a test should feed fixed chord orders in both QuadrupleTime and the three-beat case, with a seeded accompFnoise, through each pattern generator. It should then assert that the resulting AccompMidiNote sequences (note index, MIDI number, step time, gate time) match output captured before the cleanup. In particular it should check that every non-rest MIDI number still equals 36 plus the chord or bass index.